Two support buildings do not do their jobs yet. A placed ammo box should top up a player's stored ammo reserve when they use it, and should only be offered while the reserve is short. A placed healing station should slowly heal hurt players who stand near it, at 10 health a second. Both matter because players rely on these buildings to keep going between fights.

The building tests already cover placement and damage behaviour, for example a laser that pays damage in health, through a Build helper that takes a placement name and a position. The ammo box and healing station placements either lack their effect or were never checked. I need the ammo box's interactible to refill ZS_WeaponMagazine.StoredAmmo up to StoredAmmoMax. Its OnVerify should return true only when the reserve is below the maximum, so a player with a full reserve is not offered a pointless interaction. StoredAmmo probably has a non-public setter, because reloads are what spend it. So in the test I set it to zero by reflection rather than adding a public setter only for tests. The refill code inside the game can use whatever access the magazine allows. I still need to check how the weapon list handles empty slots, since a player's list can hold nulls.

The healing station should heal over time within some radius, scaled by frame time, so 60 frames come out to about 10 health. I give that a 0.5 tolerance. The tests should cover a refill to the maximum, verify flipping to false once the reserve is full, the heal amount, and no errors logged.